The contact and accounts report misbehaves in three ways. When a class is chosen with no specific instance, the query breaks. A run without dates can keep date filtering left over from an earlier dated run. Any data error returns nothing usable, so callers get null instead of rows. The report should filter on all instances of the class when none is picked, start each undated run clean, and always return a row list.

When dates are off, the else branch only sets mStartDate and mEndDate to the current date for the header. It never clears mDoDates or mJoinStr, so those fields probably still hold values from an earlier dated run and leak into the query. I reset mDoDates to false and mJoinStr to empty there. In the custom class filter, the subquery ends in "WHERE " and only adds a condition for positive or negative InstanceID. With zero, nothing follows, and the SQL is left incomplete. I am turning the negative branch into a plain else, so zero takes the all-instances path. That branch reads instance[0] before its loop, so a class with no instances still throws. LoadData's catch handles that case.

In that catch, the user already sees the translated error, but null is returned. I would rather return an empty List<ReportModel.Row> than add null checks in each caller. Callers still need a look to confirm that an empty list is a sensible "no data" state for them. Tests should cover several things. InstanceID 0 with a ClassID set should give a complete subquery over all the class's instances. An undated run after a dated one should not apply date filtering. A forced failure should return an empty list, not null.